The names of the two mass-change rebuild helpers in the queue processor do not say what they do. One sounds like it always rebuilds, and the other sounds like it enqueues work when it only raises a flag. Rename them so readers of the sync path are not misled.

In SyncProductsAsync, the call to TryRebuildAsync with the result and the product count decides whether a mass change should start a rebuild. When it returns true, the claimed queue items are deferred and the pending reason is set to RebuildRunningMessage. The name "TryRebuildAsync" hides two things: the trigger is specific to mass changes, and the method starts a rebuild rather than running one. EnqueueManualRebuildAsync has a similar problem. It puts nothing on a queue. It writes the rebuild-required key to _elasticStateStore, with the mass-change reason and the pending count compared against the threshold. Its own summary describes it as raising a request.

I am renaming these to TryStartMassChangeRebuildAsync and RequestManualRebuildAsync. Behaviour stays exactly the same, and the parameter lists and bodies are unchanged. The definition of TryRebuildAsync and every caller of EnqueueManualRebuildAsync probably sit in another part of this partial class, so those spots need updating too, along with any tests or mocks that refer to the old names. No new test is needed beyond the existing ones still compiling and passing.